The sub-model configuration dialog reads and writes its settings through members of the main form that have opaque, numbered names: a static styling helper, an accessor for the real-time run settings, the radar data manager field, the remembered-folder store, and a context method that swaps in a loaded file type. Nobody can tell what these calls do without tracing each one. The same members are used by other dialogs and by the main form itself. I want them to have descriptive names everywhere they are used, and the dialog's behaviour must stay exactly as it is.

FormConfigureSub is easy to follow as a dialog, but the parts that reach into FormMain are not. On load it styles itself through FormMain.smethod_37. It then fills the real-time database fields from formMain.method_6().bool_4 and string_30, or from formMain.gclass309_0.DatabaseKind and AccessDatabasePath, depending on the mode. On OK it writes those values back. In SWMM mode it also sets bool_3 and calls gclass1_0.method_115. In the other mode it loads a TimeseriesLink into gclass309_0.PrimaryTimeseriesLink, refuses PIServer and DBF, sets the DatabaseKind, and calls RequestProjectRefresh. The browse handlers read and save a folder under key 37 through formMain.method_5().method_5(37) and method_6(37, …). After a successful load, the open-link handler calls GetContext().method_13(fileType).

None of this is wrong, but the names hide what the code means. gclass309_0 has type RadarDataManager, and its own members already have readable names (DatabaseKind, PrimaryTimeseriesLink, RequestProjectRefresh), so the field name is the odd one out. method_5() returns the remembered-locations store, whose get and set take a numeric key. method_6() returns the object holding the real-time run settings. smethod_37 applies the button theme to a form. method_13 on the context replaces a registered file type with the freshly loaded one.

I will rename these members where they are declared and update every caller, rather than add readable aliases next to the old names. Aliases would leave two spellings for the same thing and the numbered ones would keep spreading. The new names are ApplyButtonTheme, GetRealtimeRunManager, radarDataManager, locationPaths with GetPath and SetPath, and ReplaceFile. Because the change is a straight rename, the compiler finds every use I miss. That covers CreateTimeSeriesForm and FormCreateTS, which share smethod_37, gclass309_0 and the method_5 path store, and the FormMain partials, which use gclass309_0 internally. While I am in those files I will also rename the nearby numbered members that FormMain uses elsewhere. Fields such as bool_4, string_30, timeseriesLink_0 and bool_3 stay as they are for now, along with gclass1_0.method_115 and Graph.method_102, so this change stays limited in scope.

One point needs care. The path store is currently reached through a method call, method_5(), and I plan to expose it as locationPaths. I still need to check whether method_5() does anything beyond returning a stored object, such as creating the store lazily. If it does, exposing the field directly could hand back null the first time. In that case locationPaths has to be a property that keeps that creation step. The same check applies to method_6(), although that one remains a method, so it is lower risk. Key 37 and its behaviour stay the same: the Access browse saves the folder even when AccessDatabase.CheckDatabase later rejects the file, and the SQL-link browse saves it right after the file is picked.

The comments in this file describe behaviour that does not change. In SWMM mode no file or empty-path check runs. PIServer and DBF links load but are refused without changing the stored kind. A link that fails to load exits before its type is checked. Comments in FormMain that mention old member names, such as method_11, need to be updated to the new names so they do not point at members that no longer exist.

There is no logic to test beyond a clean build, but a regression test on the dialog would confirm the behaviour stays the same. With an Access path set, opening and confirming the dialog should leave DatabaseKind as Access with the same path. Choosing a PIServer or DBF link should leave the kind unchanged. In SWMM mode, OK should set bool_3 and store bool_4 according to the selected option. A browse should store and return the folder under key 37.